The NARDA NBM5xx probe drivers describe their probes with outdated classification values. EF0691 claims an "EF" probe type on a "COM" sensor, and its axis reads "XYZ". These labels no longer match the shared vocabulary the rest of the system uses for field probes. EF0691 should report itself as an electric-field probe with an external sensor and three axes, consistent with its sibling NBM5xx models.

The EF0691 constructor sets FieldProbeType to FIELDPROBETYPE.EF and SenzorType to SENZORTYPE.COM, and it publishes an "Axis" StringParameter built from AXISTYPE.XYZ.ToString(). The classification enums are being reworked across the NBM5xx drivers. Field probes now carry E or H as their field type, External as the sensor type, and ThreeAxis as the axis type. EF0691 measures electric field in V/m, so E is the right value here. HF0191 and HF3061 are magnetic and get H. The old names probably disappear from the enums, so leaving this file alone would likely break the build, not just leave it inconsistent.

I'm only changing those three values. FrequencyRange ("100kHz" to "6GHz"), FieldStrengthRange, and the placeholder "-" parameters keep their current values. The Axis parameter's string changes from "XYZ" to "ThreeAxis". Any persisted configuration or UI code that matches on the old text probably needs a look. A test should instantiate EF0691 and assert three things: FieldProbeType is E, SenzorType is External, and the Axis parameter reads AXISTYPE.ThreeAxis.ToString().